When fetching the latest noticeboard image fails, the loader asks the backend again straight away. With a failing backend or no network, this hammers the service and floods the log. Failed fetches should be retried only after a pause of a few seconds.

Right now OnFail logs an error and immediately calls GetLatest on NoticeboardService again, with itself as the failure handler. There is no pause between a failure and the next request. The request helper is also changing: a request that throws will now reach the callback with an empty response and status 0 when disconnectOnFail is not set. Probably that means an offline client will now hit OnFail quickly, and an immediate re-request could spin roughly every frame.

I will add a RetryDelay constant of 5 seconds. Instead of calling the service directly, OnFail will use Invoke("Start", RetryDelay). That way the retry goes back through the component's normal startup path and does not duplicate the request call. I still need to confirm that Start only issues the request and has no other side effects when it runs twice. The string-based Invoke depends on the method name, so renaming Start would break it silently. There is still no limit on retries.

A test should force a failure, check that no new request goes out before the delay, and check that exactly one request goes out after it.